The generated OneSignal binding wrapper for ConsistencyManager does not compile. Its static peer-members field is built with an XAPeerMembers type referenced under the Java.Interop namespace, but that type is not found there. The fix is wanted so the binding builds and the Java class's members resolve again.

Today ConsistencyManager's `_members` field is declared as `global::Java.Interop.JniPeerMembers` and initialized with `new global::Java.Interop.XAPeerMembers(...)`, passing the Java class path and `typeof(ConsistencyManager)`. XAPeerMembers belongs to Android.Runtime, not Java.Interop, so that fully qualified name does not resolve. The field's declared type, JniPeerMembers, does live in Java.Interop, so it stays as it is. Only the constructor needs the `global::Android.Runtime` qualification. I could instead add an alias or rely on the existing `using Android.Runtime` with a short name. However, the `_members` fields in these files use `global::`-qualified names, so keeping that style is the clearer choice.

I also add `using Java.Interop;` at the top. Other parts of the generated code probably use short names such as JniArgumentValue and need it. The same misqualification appears in sibling wrappers like the IConsistencyManager invoker and IamFetchRywTokenKey, so I change them together. A build of the binding project is the real test. After that, a quick check that `ThresholdType` or a member call on ConsistencyManager resolves at runtime would show that the peer members are wired correctly.